Two problems with scanned book pages. Black-and-white conversion only works with a hand-picked number. A page on cream paper with dark text needs a cut that sits between the paper and the ink, whatever number was passed in. With a bad number, such as 250, most of the paper turns black. Bicubic resizing has its own fault: it can produce pixels outside the colours of the source, such as speckles or wrong colours near sharp text edges. I want an automatic threshold taken from the page itself, and bicubic output that stays within the source range.

At present, BlackAndWhite derives its threshold from ImageStatistics only for GlobalMean, GlobalMedian and GlobalMaxMin. Every other method uses the constructor's number. I am adding an iterative selection to that statistics path. It starts at the gray mean and moves to the midpoint of the means below and above the threshold until the value stops changing. This follows the two clusters of paper and ink, where the plain mean is pulled toward whichever cluster covers more of the page. If one side of the histogram is empty, its mean falls back to t, so the loop can neither divide by zero nor wander off. The computed value overwrites the Threshold field, which is why the given number has no effect.

The bicubic kernel currently uses a = -0.5. Its negative lobes let a weighted sum overshoot its samples near an edge, and the resize callers probably cast that sum straight to a byte, so it can wrap. I am switching to the cubic B-spline, whose weights are never negative and sum to 1. It blurs slightly more, but the output can no longer leave the range of its samples. Clamping in every caller would be the other fix, but that means checking each one.

The tests need to pin two things down. First, on a synthetic page with paper from 150 to 229 and text from 20 to 59, iterative binarization with 10 and with 250 must give the same result, and exactly the 80 × 36 paper pixels must be white. Fixed 250 must whiten fewer than half of them. Second, both ResizeBicubic and ImageResize in Bicubic mode, resizing a cream page with a black bar, must keep every channel at or below the paper colour.